The Kentucky return works out payments and credits from the wrong places. The Kentucky tax withheld is read from a field on the 740 that nobody fills in. The amount users enter is the state withholding for KY on the federal return. So line 26, the overpayment and the refund all come out too low. The business credits are summed from the 740 table, but they are kept with the other credits. The breast-cancer contribution is looked up under a column name that doesn't match the stored one. The calculation should pick up all three and show the withholding on the form.

Today CalculateSTKYReturn builds line 26 from four amounts on ky_740: ky_inc_tax_withheld, ky_2002_esti_payment, ky_refund_rehab_cred and ky_film_indut_cred. The withholding part is the problem. Kentucky withholding is entered once, on the federal side, as rows of state_withheld with a state_abbr and an st_withheld amount. Nothing copies it into ky_740. A resident with 3,000 withheld in Kentucky therefore gets a line 26 holding only the estimated payment and the two credits. The overpaid or owed figures follow from line 26, so they are wrong as well.

I'll compute the withholding in the calculation and keep it in a new field, ky_inc_tax_withheld. I'll query state_withheld for state_abbr='KY' and add up st_withheld over every matching row, passing each value through BraneNo.FormatAmount. A return can carry several W-2s for the same state, so summing beats taking the first row. If there are no rows the total stays 0 and line 26 falls back to the other three amounts. I could copy the federal figure into ky_740 when the return is opened, but reading at calculation time keeps one source and can't drift after the federal entry is edited. I'll also write ky_inc_tax_withheld back into ky_740 in the same update as ky_line_26. The form then shows the figure the calculation used, and the form and the total can't disagree. This replaces whatever the user might have typed in that column. I take that to be intended, since the federal entry is the authority, but the form's control for it probably wants a look so it isn't presented as freely editable.

The business credits loop sums each name in mstrarrBusinessCredits with "_p" and "_s" suffixes, but it reads them from ky_740. They are stored in ky_othercredit, so every credit comes to zero and the tax liability is overstated. I'll point both reads at ky_othercredit and fix the summary comment on the array to match. The list of credit names and the Math.Max(0, …) floor on ky_total_tax_liability stay as they are.

In the contributions array, the breast-cancer entry is spelled in lower case, but the ky_740 column is named ky_BrestCancer_Contrib. Amount probably matches the column name exactly, so that gift quietly drops out of ky_total_contribution and the refund is too large. I'll use the column's real spelling. I won't touch the "Brest" misspelling because it is the column's name. I should also check whether Amount ever folds case, because if it does, some other lookup may be masking a similar bug.

The state_withheld query uses XMLConnect.XMLQuery with a literal 'KY'. There is no user input in it and it mirrors queries elsewhere. A blank st_withheld has to come out as 0 from FormatAmount rather than throwing; I believe it does, but I'll confirm.

The test should start a single Kentucky resident with federal AGI of 60,000. It should add a ky_740 row and a state_withheld row for KY with 3,000, enter an estimated payment of 700 through the hub's payments page, and run the calculation. Then it should assert that ky_740 stores ky_inc_tax_withheld as 3,000 and that ky_line_26 includes both the 3,000 and the 700. It should also check that the refund figure shown matches. Further cases worth pinning: a withholding row for another state must not be counted, and a value in ky_othercredit must lower the liability.